The outgoing proxy methods name their message IDs in a different way from the rest of the remoting code. They use RmiID.RmiID_Ack_… and RmiID.RmiID_Info_… names. The receiving stub switches on Common.<MethodName>, and the reflection test looks up each method's ID as a field on Common with exactly the method's name. Because of this there is no single, checkable place where a method's wire ID comes from. Please make every proxy method take its RMI ID from the same per-method definition that the stub and tests use, so that sender and receiver always agree.

Each proxy method in this file builds a Message and sets SimplePacketMode from the core. It writes an RmiID first, then the payload fields through the marshalers, and hands the result to RmiSend together with the RmiName_ string and the same ID. The ID comes from members such as RmiID.RmiID_Ack_HPPotion_Use and RmiID.RmiID_Info_Daily_Event_Swap. Most RMIs have two overloads, one for a single HostID and one for an array of remotes, and both read the ID the same way.

The receiving side dispatches on Common.Ack_GameServerEnter, Common.Ack_PlayerCreate and similar names, and it passes those values into NotifyCallFromStub and the profiling summaries. The test follows the same convention. It reflects over the proxy's assembly, finds the Common type in the proxy's namespace, reads the field whose name equals the method name, and casts it to RmiID. So Common.<MethodName> is the naming the rest of the system treats as authoritative. The proxy's RmiID.RmiID_… spelling is a second path to the ID. I can't see from here that it always gives the same number. Probably it does today, but nothing ties the two together. Whether the ID is unified or not depends on how those members are defined, and that still needs a look.

The fix is to make the proxy read Common.<Name> in every method, in both overloads, and in the local __rmiID as well as the value passed to RmiSend. Only the name changes. The write order stays as it is: the ID goes first, then the payload fields in their current sequence. The comments that explain why the ID must go first stay true. There is an alternative, which is to keep RmiID.RmiID_… and add aliases on Common that point at them. I prefer not to do that, because it keeps two names for each ID, and two names are what let the proxy and stub drift apart. With one set of fields named after the methods, a missing or misnamed entry shows up as a compile error in the proxy and as a null field in the test.

There are a few edge cases. Some RMIs, such as Ack_GamePlay_Resurrection and Ack_GamePlay_ShipStat, have two overloads that must both switch together. If one overload kept the old name, the two could build different first bytes. RmiSend receives __rmiID in this file, so the ID written and the ID passed stay consistent automatically. The Info_Daily_Event_* messages are plain notifications rather than acks, and they follow the same rule.

Other code has to move in step. The other hand-written proxy currently uses Common.RmiID_Info_EntranceLimitation and Common.RmiID_Info_FlatSum_*. Those become Common.Info_EntranceLimitation and the matching names, including the explicit ID argument to RmiSend. Another proxy file gains an alias that maps the name RmiID onto dorromex.Common. I still need to check that this alias doesn't hide the Nettention RmiID type where that file declares __rmiID. I also need to search the project for any remaining RmiID_ prefixed references to Common or to the old RmiID members.

The test should pin down the round trip for every proxy method. The proxy must send successfully. The matching stub handler field must exist and be reached. The ID recorded by profiling must be the one found on Common under the method's name. The arguments that arrive must match what was sent. Because the test resolves the ID by reflection, any method whose name has no Common field fails loudly. That guards against this split reappearing.